The Condition1Command and Condition2Command identifiers that are rebuilt in this file still carry the old ReadWrite qualifier. Elsewhere in the import/export code the qualifiers now follow the reworked Qualifier set. These identifiers should match that set, so that the condition commands are classified the same way wherever they are created.

This file builds PdauIdentifier objects for the condition commands in two places. Each one picks "Condition1Command" or "Condition2Command" by comparing param with 1, takes its type from GlobalCondition.Instance.GetEnumType(pdauClient), and sets Passthrough true and IdValue "-". Both still use Qualifier.ReadWrite. The companion code has moved to the new names. The old READWRITE and Both become Normal, SELECTION becomes RuntimeEnum, CanRead becomes Readonly, and COMMAND becomes Command. The client's rebuild of Condition1Command and Condition2Command uses Normal. So I use Qualifier.Normal in both places here, to match that client path rather than the tag's RuntimeEnum construction. Whether ReadWrite still exists in the enum is something I still need to check.

Nothing else in these initializers changes. Any remaining references to the old qualifier names across the project still need a look. A test should check that both branches produce an identifier with the Normal qualifier and the correct name for param 1 and for the other value.